On the "my cards" view, the monthly (月卡) and yearly (年卡) cards a member holds are drawn but do nothing when tapped. Tapping a held card should open the payment page, the same way the diamond card does, so a member can renew or buy straight from the card they already see.

Right now each held card is built in code as an AbsoluteLayout named mycardstack. It holds the card image and labels, and a white bold label reading 月卡 or 年卡 sits at proportional position 0.95, 0.8. The card is then added to MyCardLayout, but no gesture recognizer is ever attached, so a tap does nothing. The page already has a DiamondCardAsync handler that opens PaymentPage for the diamond card. Rather than write a second navigation path, I will reuse it. Each card in both loops gets a TapGestureRecognizer whose Command awaits DiamondCardAsync(mycardstack, EventArgs.Empty), because that handler takes the usual sender and args signature. I add a short comment so it is clear that a held card is treated as the diamond card.

The monthly and yearly branches are separate, so both need the recognizer. I attach it before the Add call, and since it sits on the whole layout, the image and the labels all respond. A test should tap a held monthly card and a held yearly card and check that PaymentPage appears each time.